Several comments in the TFS screen definitions are vague or misleading. The queries screen comments hedge about whether ChildScreen or DetermineChildScreen wins, and guess at what the parameter handler supplies. The query result screen comment implies rows open the work item fragment. The closing comment suggests one shared instance is returned for every id. These comments should state plainly what actually happens, so maintainers are not left guessing.

The queries screen sets ChildScreen to "SCREEN_TFS_QUERY_ID", pointing back at itself so folders can nest, and also sets DetermineChildScreen to "queryChildScreen". The comment says it is unclear which wins, and the note on "queryParameters" only guesses that it supplies collection and project ids. As I read the handlers, "queryChildScreen" returns that ChildScreen for folders and the query result screen otherwise, and "queryParameters" supplies the collection id, the project name and the folder path. Before rewording I still need to check both handlers again so the comments match them exactly and do not become a new guess.

The query result screen has no ChildScreen and relies only on "executeQueryParameters". The current comment says rows open in the TFSWorkItemFragment set as DetailFragment. I believe that fragment is reached through Add and Edit, not by tapping a row, so I want the comment to say that. This is also worth checking where row taps are handled, since getting it wrong would mislead anyone changing the navigation.

At the end of the method, `screenData` is returned with no caching. Saying "the same new instance is returned for every id" reads as if one object were shared, which contradicts the point of the comment. It should say a new instance is returned on every call, so callers may change it freely. Only comments change here; behaviour stays the same, so there is nothing new for a test to cover, though a test that two calls return distinct objects would support the last comment.